The World HUD's top status bar and the status bars used by the minigame HUDs are built by two separate copies of the same setup code. These copies live in different example-scene builders. They can drift apart whenever the World HUD's bar gains or changes a part. There should be one shared way to build the status bar, so that every HUD gets an identical bar from a single place.

Right now BuildWorldHUD creates the WorldHUD page and the UIWorldHUD component, and then it builds a UITopStatusBar inline under the page. The inline code fills in the level, gold and gems texts, the exp bar with its fill and value text, the potions, the gold feedback and gold loss objects (both left inactive), and the two particle systems. A separate builder keeps its own StatusBar(Transform parent) helper, described as "a status bar like the World HUD's", which repeats that same sequence of calls. That is two copies of one recipe. I want to pull the inline block in this file out into a static StatusBar(Transform parent) that returns the bar. BuildWorldHUD then calls StatusBar(t) and assigns the result to hud.TopStatusBar, and the duplicate helper in the other builder goes away, so its callers resolve to this one. That probably needs both builders to be parts of the same class so the call compiles, and that is worth confirming.

I'm choosing this over keeping the copy in the minigame builder because the World HUD is the canonical owner of the bar, and the construction order and names stay exactly as they are today. Separately, test W9_MapPageAndCartographerIcon calls SetHUDButtonsVisibility(true) to work around the store popup hiding the HUD buttons, and that call is being dropped. Whether the test passes without it depends on files beyond this extraction, so I should check that W9 still taps through to WorldMapPage. I should also check that the minigame HUDs still get a fully wired bar.